Two things misbehave on a phone. When I spread two fingers to zoom, the spot between my fingers drifts away instead of staying under them. The first pinch may look roughly right, but a second pinch after the view is zoomed and panned lands somewhere else entirely. Separately, when a sprite's frame list has an empty slot, setting a later frame does not reliably give the polygon collider that frame's points, so the collision shape can stay wrong. Pinch zoom should hold the point between the fingers fixed every time, and any set frame should apply its own collider points.

In CameraPinch the target position comes from startMiddlePoint, the midpoint of the two starting touches. Today that midpoint is found by running the stored start touch positions through ScreenToWorldPoint on the current camera. That camera has already moved and zoomed during the gesture, so the "start" point shifts every frame. The result is also an absolute world point, while the offset formula scales it by (1 - deltaDistance) and adds it to m_StartPosition. That only works if the camera sits at the origin, which explains why a first pinch can look fine and a second pinch, after panning, misses badly. The fix is to make startMiddlePoint the starting world centre relative to the start position: m_StartCenter minus m_StartPosition. m_StartCenter has to be captured once when the pinch begins, before the camera moves. I still need to check where m_StartPosition is recorded and record the centre in the same place. Keeping the existing offset formula, and correcting only its input, is smaller and easier to reason about than rewriting the zoom. I'll also fix the comment, which describes the midpoint as if it were absolute.

For FrameAssist, a Frames array can hold null entries. Setting Frame to an index after a null entry should still push that index's ColliderPolygons into the PolygonCollider2D. I need to look at how the Frame setter handles missing sprites. It probably returns early or tracks indices badly, and the fix should make each index map to its own points.

The tests should pin down both behaviours. For the pinch, simulate a phone with Screen.dpi at 440 and spread two fingers around one screen point, then around a second point. After each pinch, check that the view zoomed in clearly and that the world point under that screen spot moved less than half a unit. For frames, use a null first frame and set Frame to 1, then check that the collider points equal frame 1's vertices.